Several things go wrong when playing leagues and tournaments. In a season, after I play a round and press Next, the fixtures list jumps to the next round's empty matches, so I never see the results I just played. When a season starts from the default team, the "simulate the league" setting is ignored. The kick markers only show goals and never misses, and miss/save counts are wrong when a score goes above five. In tournaments where best third-placed teams go through, like Euro 2016, a group-stage exit reports the wrong finishing position.

For the round-by-round (SRR) mode, IEUpdateLeague runs MySRRManager.IEUpdate and then, if CurRound is null or done, calls SetRound right away. The screen drawn after that update therefore already holds the next round, and the results the player just produced are never on show. I want the update to stop at the round just played, with its scores filled in, and to advance only when the player presses Next and leaves that screen. So I am dropping the SetRound call from IEUpdateLeague. I am putting the same null-or-done check in the branch that moves the state machine to SMState.SMMatch, guarded by CurGameMode == GameMode.SRR. The guard keeps SGK untouched, and the check still covers the first entry, when there is no round yet. The doc comment on IEUpdateLeague needs to say that SGK still advances there while SRR advances on Next.

On the default-team path, IEInitLeagueByDefaultTeam is followed straight by IEEnterLeague. Nothing there looks at Settings.Local.Sim.IsLeagueSimulated, so the simulation setting has no effect when a season starts this way. I am adding a call to AppUtils.SimulateSRRLeague on CurLeague when the setting is on. The other entry paths probably already do this, but I still need to look at them to make sure they behave the same way.

PlayMatch calls UpdateGoal(…, true) once per goal for each side, so the top menu only ever gets green markers. LastMissCount and LastSaveCount are Mathf.Max(0, 5 - score), which drops to zero once a score passes five and no longer matches the markers. I am basing everything on kicks = Mathf.Max(5, the larger of the two scores). Each side gets that many markers, green while i is below its score and red after. Misses become kicks − mine and saves become kicks − theirs. The totals then always match the markers: a 3–0 gives 3 green and 2 red against 0 green and 5 red, and a 6–7 gives 6 green and 1 red against 7 green and none red, with saves 0 and misses 1.

For a group-stage exit, OnSGKFailedToAdvanceStage counts every team with IsQualified and adds one. Third-placed playoff candidates probably carry that flag too, whether or not they are taken, so the place comes out too low. I am counting the qualified teams that are not IsPlayoff and adding the number of playoff teams actually taken. That number comes from a new PlayoffTeamCount on SGKManager, which returns _playoffTeams.Count. The doc comment on the handler should say the place is one below the top two of each group plus the third-placed teams taken. The knockout branch, CurMatches.Count + 1, stays as it is.

The tests should cover each of these. An SRR round whose score is forced to 3–0 should show the right goal, saved and missed texts and the right kick markers. After Next, the matches list should be the same fixtures as before, now with numbers in the goal fields and no empty values. A 6–7 result should check the case above five. A Euro 2016 run that always loses as Switzerland should end with "You finished in position 17." The existing tournament flow test needs its simulation toggles reached through their panel, because the scene now parents them under MatchSimPnl.